The lookup of a user's open cash sheets returns the wrong set. It lists sheets that are already posted instead of those still unposted that the user has open. Callers that need to find a user's pending, open sheets therefore get posted ones and miss the pending ones.

AlleOffenenKassenblätterIDs selects KassenblattID from kassenblatt where bVerbucht=1 and GeoeffnetBearbeiterID matches the user. Its doc comment says the same thing, so the two agree with each other but not with the method's name. An "open" sheet should be one that is not yet posted, so the filter has the flag inverted. The fix is to test bVerbucht=0 and reword the comment. I could add a separate method for unposted sheets and leave this one alone. But the name already promises open sheets, and callers probably rely on that. AlleOffenenKassenbuchenIDs has the same inversion on bAbgeschlossen and is being corrected to 0 alongside this one.

The user ID is still concatenated straight into the SQL, and I leave that as it is. A test should seed sheets for one user with bVerbucht 0 and 1, plus a sheet opened by a different user. It should then check that only that user's unposted sheet IDs come back.